The ADPD graph view does not build. Its plotting code refers to a channel type for CH1–CH4, SUM16/SUM32 and the eFuse channels that does not resolve. The file also imports several namespaces, under ADPD and one from MaterialDesignThemes, that apparently do not resolve either. Until it compiles, the ADPD application cannot show slot data. I want the view to build and plot the same channels, with the same gains, as it means to today: gain 1 for the plain channels and the slot gain for the eFuse channels.

Today the graph handler's slot loop checks each of the x1_slots_* lists on controlProperties for the current i_EventType. For each list that matches, it calls PlotSelectedSlot with a DataHandler.Util.ADPD_CHANNEL_TYPE member. CHANNEL_1..CHANNEL_4, CHANNEL_SUM16 and CHANNEL_SUM32 get a gain of 1. The eFuse spellings CHANNEL_5..CHANNEL_8, CHANNEL_SUM16EFUSE and CHANNEL_SUM32EFUSE get extra_gain, inside the nested eFuse branch. The logic is fine. The build fails because that enum cannot be resolved, and because the using block names ADPD.HostInterface, ADPD.ModeSwitch, ADPD.SlotEngine, ADPD.USBEcoSystem, ADPD.UtilEvent and MaterialDesignThemes.Wpf.Transitions. As far as I can tell, this file uses none of those, and they probably do not resolve in the solution.

The enum itself goes into DataHandler.Util as its own file. It keeps one canonical set of members, CH1..EFUSE_SUM32. Every spelling the callers use is defined as an alias of those members: CHANNEL_1, ADPD_CH1, CH1_64HZ and so on. That way this handler's CHANNEL_* names and the view model's ADPD_* names compare equal wherever PlotSelectedSlot or ClearChartValues branch on them. I prefer that to renaming call sites to one spelling, because it leaves the plotting calls and their gains exactly as they are.

In this file, I drop the unresolved imports. I keep ADPD.Model, which is still used, and move it after Analog.Generic. The file already imports DataHandler.Util, so I shorten each DataHandler.Util.ADPD_CHANNEL_TYPE.X to ADPD_CHANNEL_TYPE.X. That matches how the view model is being written against the same enum. Keeping the full qualification would also compile, but the short form reads better, and both files would then look the same.

One edge case needs a check. The code sits inside namespace ADPD, so an unqualified ADPD_CHANNEL_TYPE is looked up in ADPD first and then in the imported namespaces. If ADPD, ADPD.Model or any other import also declares a type with that name, the short form would bind to the wrong type or be ambiguous. I need to confirm that none does. The SLOTX alias to ADPD.Util.SLOTX stays, and I need to make sure no other use in this file depended on one of the dropped namespaces. The compiler will tell me if one did.

The view model's ClearChartValues gets the same treatment: a using for DataHandler.Util and short names. There is also a new ADPDDataHandler in DataHandler.ADPD, which is what the view-side data path drives with ADPD_START and ADPD_STOP. Other parts of the project probably still refer to the old namespaces or the fully qualified enum, and they need a look in the same pass.

The first thing to pin down is a clean build of the view. Beyond that, a test should drive the ADPD handler against a connected board in SUM-32 slot mode. It should check the answers, which should be true for ADPD_START and true for ADPD_STOP, and that samples stop arriving after the stop. It should also check that every SlotA SUM32 value is one the board's pulse can produce, while CH1, SUM16 and slot B stay zero, and that the values vary and the slot A timestamps strictly increase. That confirms the channel naming carries data through to the view without changing what gets plotted.